There is no test showing that a live RTMP output actually reaches the "live" state and sends its stream in the right order. A player joining a stream needs the metadata and the H.264 and AAC configuration before any frames, or it cannot decode what follows. The test server here also stops at the first non-command message, so it cannot watch a publish session carry on into media. I want an end-to-end test that starts a live output against the local test server and checks the order and contents of what arrives, so a regression in that ordering gets caught.

Today `ServeAsync` accepts a connection, answers the handshake and the AMF commands, and reads messages in a loop. It updates the chunk size on type 1. On any other message that is not type 20 it returns everything received so far. That works for the connect and refuse-publish tests, which only care about the command exchange. For a live output it is far too early. The first non-command message after publish is probably the onMetaData data message, and the server would return and drop the socket before any video or audio arrives. The client could then fail mid-start, and `State` would never be checked as "live".

I want to give the caller control over when the server stops. I'll add an optional predicate over the received list and an optional task to await before returning. On a non-command message, the server returns only when there is no predicate or the predicate is satisfied. Otherwise it keeps reading. With both left null, the existing tests behave exactly as before. The hold-open task matters because returning closes the socket, and I want the output to finish `StartAsync` and report "live" while the connection is still up. Only then do I release it. A simple message count would be brittle. A predicate that waits for an audio message (type 8) whose second payload byte is 1, meaning a raw AAC frame, expresses "media has started flowing" directly.

The new test feeds a `StudioPacketQueue` through a keyframe callback. Each call offers an Annex-B SPS+PPS config packet on stream 2 and an AAC config on stream 3, then an IDR on stream 0 and an audio frame on stream 1 at +10 ms. I'm inferring that stream indices 2 and 3 carry configuration and 0 and 1 carry media from how the test uses them. The constructor arguments (30, the callback, 1280×720) probably mean frame rate and size, but that needs a look at `StudioLiveOutput`. After `StartAsync` I assert the state is "live", release the server, and keep only types 8, 9 and 18.

The test should pin the order and contents of the first five media messages. First comes onMetaData. Then the AVC sequence header, 0x17 0 with zero composition time and version byte 1. Then an AVC NALU packet, 0x17 1. Then the AAC sequence header with the exact config bytes 0x11 0x90. Last is the raw AAC frame with 0x21 0x10 at timestamp 10. That timestamp checks that times are relative to the first keyframe's microsecond time, with 1,000,000 becoming zero and 10,000 µs becoming 10 ms.

For edge cases, I put `WaitAsync` timeouts on both start and server completion, so a hang fails instead of blocking the run. The listener stops in `finally`. The output is disposed with `await using`, after the server has returned its messages. No production code needs to change for this. If the test fails, it exposes an ordering or timestamp bug in the output itself.